A print job whose data cannot be prepared for sending, for example because its spool file is missing when encryption is turned on, fails without telling anyone. No state change is reported, so the job looks stuck instead of failed. Raw socket sending ignores the job's own printer and uses one fixed address from the configuration. The test suite needs to cover the intended behaviour. A failed submission should report a send error with "打印提交失败". A socket send should reach the printer named in the job and succeed. Removing a job's status twice should be harmless and logged both times.

In the job-handler tests, `SocketSendJobDataReachesPrinterPortServer` builds a job for `Servers.Printer` and expects "连接打印机失败" back, while it still looks for a captured file. That matches the current `SocketSendJobData`, which reads its host from `Local/SocketPrinterIP` in conf.xml and uses `PortName` only for log text. Once the send uses `printJob.PCLXmlInfo.PortName`, the test has to build the job with "127.0.0.1" so it reaches the local port-9100 server. It then asserts `JobProcessState.SendOK` and waits briefly (500 ms) before looking for the saved `*-*.pcl` file, because the server writes the file asynchronously.

For the failure path, the catch in `SendFileToPrinter` only logs "打印提交失败" and waits before the spool files are cleaned up. It raises no change event, so a subscriber never learns the job failed. I want a test that forces that catch in a realistic way. I take a job, delete its PCL file, point the XML path next to it, set `Encryption` to "aesecb" and put it in `JobDataReady`. Then I subscribe to `JobDataChange` and call `SendFileToPrinter`. The assertion should be exact: one event, "SendError 打印提交失败", and nothing else. That pins both that the event fires and that no stray success or intermediate state appears. I still need to confirm that a missing file really throws inside that try block and not before it, and that the test file already imports what `List` and `File` need.

I also extend the status-removal test. It calls `RemoveJobStatus` a second time and counts the "开始删除作业日志：" log lines ending in " api " plus the printer; the expected total is 4. This shows that a repeated removal neither throws nor skips its logging.